When a dog house level-up happens, the level-up panel shows and grants awards that are out of step with the new level. After the first level-up it stops granting anything at all, even though the panel appears again. Saved games can also fail to load, or load the wrong exit time, on devices with a non-default date culture. Each level-up should show and credit the awards for the level just reached. Saved exit times should load the same on every device.

Today the add-experience method in DogHouseController checks the threshold with ConstantGame.EXP_UP_LEVEL[dataGame.levelGame]. When the threshold is reached, it activates pnUpLevel before calling UpLevel. UpLevel is what increments dataGame.levelGame and copies it into CanvasController.levelCurrent. The panel reads its awards from CanvasController.levelCurrent, so it is probably set up against the old level. PnComplete also does its work in Start, which runs only once per object. Any later activation of the panel shows stale text and adds no awards.

My fix is to call UpLevel first and activate pnUpLevel after it. I am also moving PnComplete's setup from Start to OnEnable, so the awards are shown and credited every time the panel appears. I am indexing the threshold and fill amount in the add-experience method by CanvasController.levelCurrent, the value the panel reads. The Start method here still uses dataGame.levelGame. The two are assigned together in UpLevel, but I still need to check where levelCurrent is first set when a save is loaded, so they do not drift apart. The overflow behaviour stays as it is: exp is capped at the threshold and then reset, so any excess is still lost. I also need to check that EXP_UP_LEVEL has an entry for the highest level reachable.

Separately, LoadAndSave parses timeExitGame with the current culture. I will parse it with CultureInfo.InvariantCulture, and the code that writes it needs checking so both sides agree. Tests should cover three things: after the threshold is crossed, the panel shows the new level's awards; two level-ups credit awards twice; and a save loads correctly under a non-English culture.